Several dialogs set text sizes and widths by borrowing layout constants that mean something else. The join-group invitation dialog, for example, sets the font size of its caption, note and error text from a tile spacing value. The number happens to look right today, but changing tile spacing would quietly resize dialog text. These dialogs should use their own values so that tuning the tile or crop layout never affects them.

In the join-group dialog, the "Invitation link" caption, the note TextBlock and the error TextBlock all take `FontSize = TileGap`. TileGap is a gap between tiles, not a type size, and it only gives the small caption size by coincidence. The same misuse shows up in other places. The change-email and change-password errors do it. So does the delete-account note, and that dialog also takes its width from CropViewport. The crop mask's radius uses NoteSide. The wheel and picture-in-picture code divides by TileHeight where the real quantity is the 120-unit wheel notch. I'll write the literal values each site means: 12 for small text, 400 for dialog width, 120d for wheel maths, and CropViewport / 2 for the crop circle radius.

I'm using literals, not one new shared "small font" constant, because these sizes are local choices for each dialog. A shared name would rebuild the same coupling under a different label. I'm keeping the `d` suffix on 120 so the wheel and pip formulas stay floating-point.

The rendering should not change. That only holds if TileGap is 12 today, which I still need to check, along with the other constants' values. A sensible test changes TileGap and then confirms that the joinGroup dialog's text size stays the same.